Status messages logged before any diagnostics service is registered never reach the trace or debug output. They are silently dropped. Also, diagnostic timer names start with the debug switch's display name rather than the calling class's name, so timed entries can't be traced back to their origin.

In the reporting path, once the level check passes, the code fetches `GetDiagStats()` and returns at once if it is null. Everything after that point is skipped, including the Debug/Trace write that the comment describes. So early startup messages, and any raised while no `IDiagRuntimeData` service exists, are lost. I'll make the code marker conditional on `diagStats` being non-null and let the method fall through to the trace output regardless. I won't move the trace write above the early return, because that would change the order relative to the marker. Separately, `ConditionallyCreateDiagTimer` builds its timer name from `LaunchModularSA.App.DebugSwitch.DisplayName`. Using `fromClass.DebugName` matches what `AddCodeMarker` already uses.

A test should pin down two things. First, with no service registered and a Trace listener attached, the output contains "DiagnosticsTests: launch cancelled". Second, with the switch at Verbose and file logging on, disposing a timer created for "timed"/"entry" writes "DiagnosticsTests timed name=entry" to the log. The test must restore the switch level in its cleanup.